The Width and Depth properties, and the method that yields world-space points, each copy a value into a throwaway local before returning it. This is needless noise in a cover component. Simplify these spots so they read more directly, with identical behaviour.

Width reads _collider.size into a local Vector3 s, then returns s.x times transform.localScale.x. Depth does the same with z. Further down, the iterator builds a local-space point, transforms it with transform.TransformPoint, stores it in a local named result, and yields that. None of these locals is used again, so they only add lines. Because Vector3 is a struct, the copy into s is a plain value copy. Reading _collider.size.x directly gives the same number. The sibling code in the iterator already reads _collider.size.z inline, so the inline form matches what is there.

This is a cleanup only. The math, the order of evaluation and the yielded values do not change. No other code needs updating. Any existing test should check that Width and Depth still equal collider size times local scale, and that the yielded points still match TransformPoint of the computed local points.